The changelog in the hub can only be seen by breaking into the news kiosk's internals from the test, flipping it out of news mode and reusing its button. Players need a real way to open the changelog, read it, and close it to get back to playing, and the test should cover that route.

Today the test clears Hub UI/Text, forces the kiosk's `news` field to false and clicks the news button again. It then expects the Changelog panel and the changelog text in the shared hub label. That is not a path a player can take. The scene builds a single kiosk whose Changelog panel holds only an Exit button, so the changelog never has its own entry point. I am making the changelog a second kiosk with its own place, button, panel and text, built through the same setup as the news kiosk, so the two cannot drift apart.

The test then walks the way a player would: teleport to "Changelog", click Hub UI/Button Changelog and wait. It checks that the panel is open, that the player is hidden, and that the changelog sits in Hub UI/Changelog/Text, which is no longer the shared label. It also needs to check that Exit closes the panel and brings the player back, just as the news test above does.